The battle brain base class is hard to read because many locals have meaningless names: lists called `list`, the attack type ID held in `text`, and counters and intermediates called `num`, `num2`, `num3` and `num4`. Readers must trace each one back to learn what it holds. This matters most in the party voice percentage, the turn-order coefficient and the buff-trimming logic. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Nothing about battle behaviour, timing, voices or buffs may change.

The class builds and returns collections in several places. These include the alive players and alive humans, a snapshot of buffs when trimming, the buffs to apply for an action special, party agilities for turn ordering, and inventory items filtered by type or ID. Every one of these lists is named `list`. The action-special methods each resolve the effective attack type into a local called `text`. The party-health voice logic sums HP or vehicle SP into `num` and `num2` and derives `num3`. The action-time code and the rank coefficient also reuse `num` through `num4` for values that mean quite different things. The comments already explain what each value is, but the names work against them.

So the need is readability only. I will rename each local to match its role. The lists become `players`, `humans`, `buffs`, `agilities` and `found`, and the buff snapshot in the trimming code becomes `groups`. The attack type string becomes `attackTypeId` in ActSpecialBuffStart, ActSpecialBuffHit's sibling logic, ActSpecialBuffEnum and ActSpecialPlayActVoice. The health sums become `pooled` and `pooledMax`, with `percent` for the ratio. The agility floor becomes `agility`, the party call counter becomes `targetCount`, and the coefficient pieces become `offset`, `centre`, `min` and `max`. I am keeping this to renames and not tidying the surrounding structure, because a pure rename is easy to check by reading. Other cleanups the code invites could change behaviour quietly: collapsing the explicit enumerator loops into foreach or LINQ, or merging the two near-identical EnumItemHumanOther methods.

Some behaviour looks inconsistent and must survive exactly. ActSpecialBuffStart treats a null or empty override as absent through IsNullOrEmpty. The other action-special methods only check for null, so an empty override skips everything there. I will not unify the two. The trimming code only acts when the copied list holds more than 5 entries. It then removes the first entry after clearing the continuous effects on that entry's group. The AT_SINK, AT_SINK_AND_FIRE and AT_RISE ground toggles stay keyed on the same string comparisons.

There are edge cases in the arithmetic. The percentage still uses integer division, `pooled * 100 / pooledMax`, and is only computed when `pooledMax` is above 0. If pooled health is positive but the maximum is 0, `percent` stays 0 and the tongue line plays. The thresholds remain at or below 20 for tongue and at or below 50 for motivation. In the coefficient, `offset` is still the rank minus the floor of half the party size. `Random.Range(min, max)` keeps the same float arguments, so the spread stays 0.15 on either side of `centre`. The agility floor of 1 before `Mathf.Log(agility, 0.17f)` is unchanged.

Nothing outside these method bodies has to change, since only locals are renamed and no signature or field is touched. I do need to make sure the new names don't shadow or collide with anything in scope. `min`, `max`, `percent` and `buffs` are common words, and `Buffs` is a property name on this class, though C# case sensitivity keeps `buffs` distinct. The compiler will catch any real clash, but I also want the names to stay unambiguous for readers.

Tests should pin behaviour that a careless rename could disturb. For GetAlivePlayers and GetAliveHumans, check that only members with HP above 0 appear, with vehicles used for riders. For the party voice, check that the three bands map to tongue, motivation and silence at the boundaries 20, 21, 50 and 51. For the coefficient, check its range for a known rank and party size. For ActSpecialBuffEnum, check that it returns an empty list after a miss and that an empty override yields nothing. For buff trimming, check that it drops the first entry only when more than 5 remain.